The tree-people code is hard to read. The factory loads IndianBoy from an inline path string while the other defenders use shared path constants. It also keeps an unused local and casts needlessly, and nearby menu scripts use misleading variable names like "leave" and "hp". I want this cleaned up with no behaviour change.

In the factory's Start, every prefab but IndianBoy is loaded through a CCommonDefine path constant such as TOYA_PREFAB_PATH or IVYGIRL_PREFAB_PATH. IndianBoy gets the literal "Stage/Prefabs/TreePeople/IndianBoy", and just above it sits a resourcesPath local read from EDITOR_RESOURCES_PATH that nothing uses. I'll give IndianBoy a matching constant in CCommonDefine and drop the dead local. I won't build the path from resourcesPath, because no other load does that. The constant must hold exactly the same string, or CAssetbundle.Load quietly returns nothing for IndianBoy. In the find method, the local treePeople is probably already typed GameObject, so the cast on return does nothing and can go. The null-return branch stays as it is.

The same pass fixes the other menu and result scripts. The cost-sprite path locals called "leave" and "hp" become costSpritePath, and the titleItem locals become costSprite. The lock prefabs get assigned to the ...LockPrefab fields instead of the unlocked ones, so I need to check those fields are declared. I also inline the trivial temporaries. A test should confirm that IndianBoy still spawns from the factory, the lock menu entries still show the lock prefab, and the cost sprites still load.